In navigate-line stakeout, a tap where two lines overlap opens a chooser. When the user keeps a line from that chooser and then starts corridor navigation, navigation does not open, even though a direct tap on a single line works. A line picked from the chooser should count as selected exactly as a directly tapped line does, so navigation opens with the exit button on the bar.

When a graphic is picked from a selection list, MBmodal_NavigateLine builds a fresh instance through its private copy constructor. That constructor copies the tolerance through the property setter and carries over the graphic index. A non-negative index passed in wins, and -1 keeps the old instance's index. Copying the index is all it does with the graphic, though. A direct tap also selects the corridor graphic, and nothing on the chooser path does that. So the new instance knows which line was meant but has never selected it, and corridor navigation probably has nothing selected to start from. The fix is to call _SelectCorridorGraphic at the end of that constructor whenever the resolved _graphicIndex is zero or more. Doing it there means every rebuild after a pick goes through the same step, with no extra call at each caller. Checking after the index is resolved also covers the -1 case that inherits the old index, and it skips selection when there is no valid index. I should update the constructor's summary to say this.

The test places a fence and adds a second line meeting it at (50, 0). It enters stakeout, taps that shared point with graphics 0 and 1, keeps the first, and then asks for corridor navigation. It should pin down that the modal bar's first button is NAVIGATE_LINE_EXIT.